Several checks on which characters are available compare against the bare number 0 instead of the named "both characters" value. Map thumbnails are also picked by raw index numbers. The wanted outcome is for these checks to use the named values. The behaviour should stay the same, but the code should read clearly and not break silently if the enum or the thumbnail order changes.

In the player-creation code, create_jesus and create_judas each test whether GameManager.CharsAvailableCurrPlatform is 0 or the OnlyJesus or OnlyJudas enum member. The 0 means BothCharacters, but only by convention. If someone reorders CharactersAvailableType, the comparison keeps compiling and quietly picks the wrong characters. That is probably why the 0 is there rather than the name: nothing forces the name. I'll compare against GameManager.GameLevelData.CharactersAvailableType.BothCharacters directly. This should only be a readability change, assuming BothCharacters really is the 0 member, which I should confirm in the enum declaration.

The same literal 0 appears in GameUI. One place is the no-switch sound check. Two others choose the avatar animation, and they also compare current_level_data.charactersAvailable. Those need the same treatment. MapSpotLevel indexes spotTypeThumbs with 5, 6 and 24. Those should become casts of MapSpotType.miracle, duel and special_event, assuming those members hold exactly those numbers. It is worth searching the project for any other "CharsAvailableCurrPlatform == 0" or "charactersAvailable == 0". A test should pin down that each availability value still creates the same character or characters as before, and that each map spot shows the same thumbnail.